A check today carries no record of how a style's own terms for it are written: as plain text to find, as a pair of forms, or as a wildcard pattern. Code that edits or shows a style's bespoke terms has to guess or keep its own list. Each check should carry this itself, so that callers can ask a check directly.

CheckType holds id, names, description, order, options, fix-all and bespoke flags, but nothing about the shape of its terms. The legacy style sheet editor already models that shape with EditorMode (MatchOnly, MatchReverse, MatchWildcards), so I will reuse that enum and not invent a parallel one. I add it as a last optional constructor parameter, defaulting to MatchOnly, so existing callers still compile. I store it as TermMode and add TestBespoke(mode) as a small equality helper. Every CheckType made through CheckTypes.New then passes TermModeOf(name), which maps names in a pair list to MatchReverse, names in a pattern list to MatchWildcards, and everything else to MatchOnly.

One trap: the lists must be properties, not static fields. The static check properties are initialised before any field declared below them, so a field would still be null when New runs. A test should create several checks and assert their TermMode, e.g. PreferredSpelling is MatchReverse, Wildcards is MatchWildcards, ConfusedWords is MatchOnly. It should also confirm that no check name appears in both lists.